Arithmetic that goes past decimal's range makes the calculator throw instead of showing its error display. Multiplying two 15-digit entries should show "Error! ", and further arithmetic on that result should keep showing "Error! " rather than crashing or producing a wrong number.

The operator switch computes yy + xx, yy * xx and the like directly in decimal. A large enough product throws OverflowException, and nothing catches it. The percent branch has the same problem. Pow, permutation and combination already pass through CheckDouble, which probably maps out-of-range doubles to decimal.MaxValue. I would rather catch OverflowException around both switches and set the value to decimal.MaxValue, as CheckDouble does, than pre-check operand magnitudes for each operator. With that approach, adding 1 to the error value overflows again and stays decimal.MaxValue, so the error sticks.

In this test file I add a case that enters 999999999999999, applies the operator bound to Left, enters 999999999999999 again and presses Return. It should show "Error! ", and after "Up 1 Return" it should still show it. I also pin down that a sign toggled partway through digit entry stays in the value: the sequence that should give -122.